Clicking on the variation calibration scale sets a brightness level that does not match where the marker sits. The click is mapped across the whole frame width, but the marker is drawn along the inner line. Clicking a spot on the line should give the value the marker shows there.

On mouse-up, once the click falls inside the frame bounds, the handler maps it to a brightness level. It takes the offset from pVariationCalibrationLocation.X, divides by VariationCalibrationSize.Width, and scales to 0..255. The marker, however, is drawn along the inner line, which starts at pVariationCalibrationStartLine and runs for iVarianCalibrationLineLength. The two scales disagree, so a click on the line is probably off by the frame's margins and the marker jumps away from the cursor. I will change the mapping to measure from pVariationCalibrationStartLine.X and divide by iVarianCalibrationLineLength. That makes it the same mapping the marker uses.

I am keeping the frame-bounds hit test as it is, so clicks in the margins still count. Those clicks produce values below 0 or above 255, and setBrightnesLevel clamps them. I still need to confirm that the clamp really covers both ends. The same mapping also appears in the other form and needs the same fix. A test should pin down that a click 155 px past the start of a 310 px line gives 128, because Math.Round turns 127.5 into 128. It should also check that clicks left of the start give 0 and clicks right of the end give 255.